Grasshopper components and parameters in the structure plugin take their ribbon category, subcategory, name prefix and app name from several different places. Some use ggGHCST, some GlobalConst, some Category1SAP/Category2SAP/Category3ggSAP inherited through ggGHComp, and some CatCSI/SubCatSAP. This makes it easy for a component to land in the wrong tab or carry an inconsistent label. Every component and parameter should draw these values from one shared definition, so the toolbar layout stays consistent and can be changed in one place.

In this file, ParamDiaphragmConstraintAxis and ParamAreaFace build their GH_InstanceDescription from ggGHCST.Category and ggGHCST.SubCategory. Components elsewhere use other sources for the same purpose. ggLoadAreaPressure and ggLoadAreaTemp concatenate Category1SAP with the "13. Loads - Assignments¦Structure" name and pass Category2SAP and Category3ggSAP. The bake component uses GlobalConst.NameShort, GlobalConst.Category and GlobalConst.SubCategory. The moving-load component uses CatCSI.ShortName and SubCatSAP.ShortName. I want a single ggGHConstants holding Category, SubCategory, ComponentPrefix and AppName, with every constructor pointing at it. Adding one more alias over the old holders would leave the duplication in place, so I am not doing that.

In this file the swap is mechanical: only the category and subcategory arguments change. The names "SAP Diaphragm axis" and "SAP Area Face", the nicknames, the GUIDs, the icon and the hidden exposure all stay as they are. The GUIDs matter because they keep existing definitions loading. The new constants must carry the same strings the old ones produced, or parameters silently move to a different tab. I still need to confirm that the old holders agree with each other before collapsing them. Every other reference to ggGHCST, GlobalConst and the Category*SAP fields has to be moved too. The enum helpers in the load components are being renamed at the same time. A test should check that each component's Category and SubCategory match the constants, and that the GUIDs are unchanged.